The raise methods in the AxC06BDCtl event helper classes read the handler field twice: once for the null check and once for the call. If another thread removes the last subscriber between those two reads, the call hits a null delegate and throws a NullReferenceException while the control is firing an event such as OnClick or OnPaint. Firing events should never crash because of a concurrent unsubscribe. This applies to every event, including the key-press event with its own delegate type. It also applies to the other copies of these helper classes in the project.

Right now each RaiseOnOn* method, from RaiseOnOnActivate through RaiseOnOnPaint, tests a handler field such as activateHandler or keyPressHandler against null and then invokes that same field again. The field is read twice. An event remove that runs on another thread between the two reads can set it to null. The check passes, the call dereferences null, and the exception surfaces inside the control's event dispatch.

The fix I'm going with is the usual copy-to-local pattern. Each method reads the field once into a local variable, tests the local, and invokes the local. Delegates are immutable, so the local keeps a stable invocation list whatever happens to the field afterwards. The seven EventArgs-based events get a local typed as EventHandler. The key-press one needs IfrmBDQSEvents_OnKeyPressEventHandler so that the typed event argument still matches. I'm not using the null-conditional invoke syntax because it may not be available in every language version these files build under. I'm also not adding locks, because that would mean reworking the add/remove accessors for little gain. One known edge case remains: a handler removed just after the copy may still run once. That is standard .NET event behaviour and I accept it.

The same raise methods exist in several other files in this namespace, in slightly different brace styles, and they all need the same treatment. A test should subscribe to and unsubscribe from an event such as Click on one thread while another thread raises it in a loop. It should assert that no NullReferenceException occurs, and that a single-threaded subscriber still receives the sender and arguments unchanged.